Today, asking the cash ledger for the rows that mirror a transaction by its external key just throws a "not implemented yet" error. Anything built on it, such as creating a payment from the flows of a cash transaction, fails as a result. The rows should come back, in the host's order, with each field of every flow placed in its matching ledger column and yes/no flags written as 1 or 0. A transaction with no flows should give back an empty list, not an error. The ledger lives in the host and should be read from there.

Right now CashLedgerManager.GetTransactionCashFlows throws NotImplementedException for any external key. The ledger itself is not stored on this side. It belongs to the host, and the only path to it is through the processor that the COM adapter registers with CashFlowManager. That processor already answers questions like FindCashFlow and GetGroupOfFlows, but it has no way to list the flows whose origin matches a given external key.

So I need to add that query to the processor interface, as GetTransactionCashFlows(string externalKey, out ArrayList cashFlows). CashFlowManager then forwards it the same way it forwards GetGroupOfFlows. The adapter's implementation of the interface also has to answer it by asking the host, and that part still needs a look. Any test doubles or fake processors need the new member too. I could query the ledger table directly, but that goes against the design, where the host owns the ledger. Keeping everything behind the processor also means the tests' fake host can supply the flows.

On this side, the manager calls CashFlowManager.Instance.GetTransactionCashFlows and walks the returned ArrayList as CashFlow items. It maps each one to a CashLedger and keeps the order the host gave, because callers probably rely on it. For "no flows" I expect the processor to return an empty list. If the host could hand back null instead, iterating over it would throw, so I should check what the adapter does and make sure it always returns a list.

The mapping is mostly a rename from the flow's names to the ledger's column names: GroupNumber becomes LogNumber, FlowNumber becomes MovementId, Origin becomes ExtKey, TransDate becomes BookDate, Status becomes Nature, BreakdownRule becomes SplitLawCode, MainGroupNumber becomes KeyLog, and so on. The enum-typed fields are cast to short: FlowType, Status, BudgetType, Holding, AmountType and TransRole. InBalances and InQuota are booleans on CashFlow, but their columns IncInBalance and IncInTurnover are shorts, so those become 1 or 0. The export flags, fee inclusion flags, ModMode, Intraday and the statement numbers carry over as they are. I'll keep the mapping in a private static helper so the loop stays readable.

One thing to watch is a cast that silently truncates. If any of those enums has values outside the short range, the cast would produce a wrong number rather than fail. They are probably small codes, but it is worth a glance. The other risk is putting a field in the wrong column. With this many similar names, a swap like ExportedCashLedger landing in Exported instead of ExpFlag would compile without complaint. I'll check each assignment carefully.

For tests, I want a case that creates two flows for one cash transaction on the site through the adapter, then builds a payment from that transaction's flows. It should check that the rows come back in order with the right key, currency, amounts and value dates. A transaction with no flows should give an empty list. It would also help to check that a true balance flag reads as 1 and a false one as 0, so the column mapping is pinned and not just the row count.